In the movie-listing loader, several field and variable names say nothing about what they hold. The field that stores the API's error code is called `id`, which reads like a movie identifier. The content endpoint sits next to the list endpoint under the bare name `url1`. The parsed synopsis node is called `jsonutem`. Anyone reading the paging logic or the detail fetch has to trace values back to work out their meaning. I want these names to describe their contents, with no change in behaviour.

In the listing coroutine, the code reads `jd["errno"]` into a field named `id` and compares it to 20001. Per the nearby comment, that code means the page has no films, so the loader winds back the page offset and shows a last-page notice. Nearby, `moveid`, `secondId` and the form field `"id"` all deal with real movie identifiers, so calling the error code `id` is misleading. I'll rename it `errno` to match the JSON key. Within the lines I'm working from, it is only assigned and tested in that one spot. It is a private field, so I still need to search the file for any other reads before renaming.

The second endpoint string, `url1`, is the one the detail fetch posts the movie ID to, and it targets the `movieonlinecontent` path. I'll call it `contentUrl` so it reads differently from `url`, the list endpoint. `jsonutem` holds `data.cont.text`, the text that ends up in `movejianjie`, so `jstext` fits alongside the existing `jsurl` and `jsdoublescreen`. That one is a local, so the rename stays within the coroutine. I'm leaving `url` and the other fields alone to keep the change small. `url1` isn't public, so serialized inspector values shouldn't be affected, but I'll check whether it is referenced anywhere else in the file.

The other files get the same kind of cleanup: an index named `post`, a camera array with an opaque name, a page count named like an item count, and an x offset named `zPos`. Nothing changes at runtime. The check is that the project compiles, and that hitting the empty-page response still shows the last-page message and keeps `startNum` on the last real page.